Setting a CAD configuration parameter whose property type the setter does not handle currently reports success even though nothing is stored. Listing configured parameters skips only null strings, so an unset nullable or other null reference either reaches ToString and throws, or gets listed as if set. The setter should report failure for unsupported types, and listing should skip any unset value.

In the setter, after GetProperty(key) finds a property, a chain of checks on PropertyType.Name handles string, bool and nullable bool (and probably other types in the part of the chain between them). If none matches, control falls through to return true, so the caller believes the value was stored. I will add a final else that returns false. That keeps the per-type branches as they are and turns "unknown type" into a visible failure. Callers that rely on true for such keys probably need a look.

In the listing method, the skip condition checks for string type and null value together. Any other property that is null, such as an empty Nullable<bool>, goes on to ToString with no catch around it. I will drop the type check and skip every null value, since an empty nullable means the value was never set. The CadId, ElVersion and ParameterDictionary exclusions stay. Tests should pin down that setting an unsupported-type key returns false, and that listing a config with an unset nullable neither throws nor includes that entry.